In the curve-flattening code that builds a polygon for a full circle, a local variable called `apothem` actually holds the vertex radius. A comment has to warn "despite its name". The misleading name invites mistakes when someone edits the inside/outside approximation, so it should be renamed to say what it holds.

The circle polygonisation picks a vertex count, with a floor of 8 and a step capped at π/4. It then computes one radius. For ArcApproximation.Inside that radius is r. For Outside it is r / cos(step/2), so the polygon's edges are tangent to the circle. Every vertex is placed at that distance through PointAt. That value is the circumradius of the polygon, not its apothem. For Outside the apothem is actually r. The current name says the opposite of what the code does, and only the "Despite its name" comment corrects it.

I'm renaming it to `vertexRadius` and keeping the comment as a plain statement of what it holds. I'm not changing the formula, because the output is already correct and only the naming is wrong. This is a pure rename within one method. Behaviour is unchanged, so existing tests should pass as they are. A useful test would check that for Outside every vertex lies at r / cos(π/count) from the center and every edge midpoint lies at r.